When the player taps "again" on the death screen, the game only records which screen to return to and the saved map position. It never shows that screen or moves its map there. The player should actually see the target screen at the saved position before the revival talk plays.

Right now the "again" handler in showDead destroys the panel and sets cur_scene. It writes curScene_ for the level and, if posName is given, writes the float to PlayerPrefs. Then it plays talkId. None of that changes what is on screen. If the target screen is inactive, the player is left looking at the wrong place, and the map is not at the saved position, because that value is probably only read when the screen next loads. I'll make the handler show "scene"+toscreen through gameSceneManager.instance.showPanel. When posName is present I'll also find that screen's MoveMap and call setPos(pos), so the live position matches the saved one. I still need to check that showPanel's extra flags fit here.

The test should start with screen 2 inactive, run the dead step, and click "again". It then checks that the panel is gone, cur_scene and curScene_1 are 2, the screen is active, its root x is 150, the pref is 150, and a readMessagePanel exists. The older test that never checked the screen or its map should go.